If a chat message fails to send right after the chat session has opened a new connection to the peer, the link can stay up with nothing set to drop it. It should still be closed by the normal idle timeout, the same as after a successful send. The regression test for the idle timeout should also cover this failed-send case.

When `SendHumanTextAsync` finds the transport disconnected, it connects first. If that connect throws, it sets `IdleDisconnected` and rethrows. After a successful connect, it goes straight to `_transport.SendHumanTextAsync`. The activity timestamp and the `Connected` state are probably recorded only after the send succeeds. So when the send throws, the link is open but nothing starts the idle timeout. I'll call `NoteHumanActivity()` and set `Connected` as soon as the fresh connect succeeds, before the send. A failed send then leaves the link to the timeout instead of leaking it. I'm not tearing the link down immediately on a failed send, because a single rejected frame doesn't mean the connection is bad. In the same class, I'm also moving the `DisposeAsync` early-out to an `Interlocked.Exchange` on a new `_disposeStarted` field. That way a second caller never touches `_shutdown` or `_gate` after the first caller has disposed them.

In the existing idle test, I'll give the fake transport a settable `FailSends` flag so its send throws an `IOException`. After the first idle disconnect, the test sets the flag and expects "lost" to throw. It then waits for `IdleDisconnected` again and checks the full call sequence: a second connect, the failed send, and a final disconnect.